When the AdditivePrincess and AdditiveEscort scenes load, their prefab banks come up empty. Only the bank component is attached, with no prefabs. So the escort quest has no escorted character, wagon or escort object, and the carry quest has no object to carry and no princess. Both modes break as soon as they try to spawn these parts. The result screen's defeat card is also not set up as a list item, and the minimap's warning and objective flashes have nothing to play. These banks and parts should be filled in so both quest modes can run.

Right now the scene dispatch attaches PrefabBankPrincess and PrefabBankEscort to the root and fills in nothing, while AdditiveHerald goes through HeraldBank. Every field on those two banks stays null. Any code that spawns the princess, the object to carry, the wagon or the mounted escort will probably fail on first use. I want each bank to get its own assembler, built the same way as the herald one, and I'll change the dispatch to pass the new component straight into it.

For the escort bank I build a Hero prefab with an EscortPosition at priority 5 and charType Escorted. It gets no mind and no team, because it should walk and idle by its escort step and never fight. It uses the ModelMountedEscort model. The Wagon gets empty _wheels and _links arrays instead of nulls, so any loops over them probably just do nothing. ObjectToEscort becomes a plain prefab. For the princess bank, ObjectToCarry comes with a BoxCollider set as a trigger, since a hero picks it up by walking into it rather than by colliding with it. The PrincessController gets the ModelPrincess model. I chose real components with empty collections over placeholders because the mode code reads these fields directly. The accessor `collider` on ObjectToCarry needs a check to confirm it resolves to the BoxCollider added next to it.

In the result-screen setup, the defeat card gets a UIListItemContainer because the cards are items in the screen's scroll list. The minimap's _warningFx and _objectiveFx get Animation components for the carry quest's flashes. A test should load each additive scene and check that every bank field is non-null. It should also check that the carry object's collider is a trigger, and that the mounted escort has no mind or team and has charType Escorted.